The tests for Form1 never exercise the browse button for the client configuration file. Picking a different file there should change the configuration file name box to the chosen file and reload the configuration grid from that file, dropping the rows from the old one. Nothing guards this today, so a regression in browsing could go unnoticed. The test must run on its own, without anyone clicking through the file dialog.

The existing tests start Form1 with a set of seeded files through Start, then reach private fields with Get and read grid columns with Column. They cover the file list and the Apply button, but not btnBrowseConf_Click. That handler opens a modal file dialog, and a modal dialog blocks the test until someone closes it, which is probably why nobody has tested it.

I plan a small helper, AnswerFileDialog, that starts a WinForms Timer with a 500 ms interval before the handler runs. The timer ticks inside the dialog's message loop. On each tick it looks through Application.OpenForms for any form that is not a Form1. When it finds one, it stops itself, types the file name into the dialog's ActiveControl, and clicks its AcceptButton. This assumes the browse dialog is a managed Form with a focused file name box and an accept button. If the handler uses the native OpenFileDialog, the dialog would not show up in OpenForms, and I need to check that. Stopping the timer before answering keeps it from answering twice. If no dialog ever appears, the timer keeps ticking harmlessly.

The test seeds update.ini, upcftool.ini pointing ClnConfFile at client.ini, client.ini, and other.ini containing [Db] Name=main. It invokes the private handler by reflection and passes a null sender. It then asserts that txtClnConfFile reads "other.ini" and that column 1 of dataGridView1 holds only "Name". That second check proves the client.ini rows were replaced rather than added to.